The scored same-screen multiplayer base class is noisy in ways that serve no purpose. Its round-duration enum declares an explicit int underlying type that is already the default. Generic lists are spelled with their fully qualified namespace at every use. One sprite lookup is wrapped in redundant parentheses, and an int is cast to float where C# promotes it anyway. Related files in the game framework carry the same kind of clutter. I want this class cleaned up so it reads like ordinary idiomatic C#, with no change to behaviour, serialized enum values or the stored preference format.

The class's behaviour is fine today; the problem is clutter. RoundDuration is declared with ": int", which is already the default underlying type. BuildMultiplayerRoundEndMessage, BuildMultiplayerVictoryMessageSeveralWinners and GetPlayersWithMaxScore each write out System.Collections.Generic.List<int> in full. The sprite selection for limitImage has parentheses around a ternary that is the whole right-hand side. The score display placement multiplies 38f by (float)i, but the int would be promoted to float anyway.

I want a cleanup that keeps the compiled meaning identical. For the lists, the natural fix is to import System.Collections.Generic at the top and use the short List<int> name. I considered aliasing or switching to IList or var, but that changes declared types or style more than needed. A plain using is what the rest of the file already does for UnityEngine namespaces.

The main edge case is the enum. Dropping ": int" keeps int as the underlying type, and the explicit member values stay as they are: VERY_SHORT = 0, SHORT = 1 and so on. The PlayerPrefs round trip, GetInt("round_duration", (int)RoundDuration.UNLIMITED) followed by a cast back, reads and writes the same integers. The indexing into sprRoundDuration by (int)roundDuration is also unchanged.

For the ternary, removing the outer parentheses doesn't alter precedence. Assignment binds looser than the conditional, and the == comparison already binds tighter than ?:. For the position, 38f * i promotes i to float exactly as the explicit cast did. I also need to check that adding the namespace import doesn't introduce an ambiguity with another List type. UnityEngine and UnityEngine.UI don't define one, as far as I know, but the compiler will confirm. I2.Loc stays fully qualified; I'm not touching that.

Other files get the same treatment so the codebase stays consistent. GameSameScreenMultiplayerTeamed's PlayerType and GameWithRounds' GameState lose the redundant ": int". In GameSteps, the redundant (AudioClip) cast on audioStepperDeath goes away, which is probably already declared as AudioClip; I'll verify the field type before dropping it.

There's no new behaviour to test, so the check is that everything compiles and nothing moves. A test should pin that RoundDuration's integer values remain the same so saved preferences still map correctly. It should also confirm that GetPlayersWithMaxScore still returns the tied leaders, and that the extra score displays are offset 38 units per index from player 1's.